Callers across the codebase still refer to the configuration and localization helpers through the `SoldeVik.Utils.Localization2` namespace, but those types now live under `SoldeVik.Utils.AL`. Update the references so the project builds against the renamed namespace and keeps reading the current UI culture correctly.

In this file the tool's label property looks up a resource string through `Resources.ResourceManager.GetString`. It passes `SoldeVik.Utils.Localization2.ConfigurationManager.CurrentUiCulture` as the culture, and there is also a `using SoldeVik.Utils.Localization2` directive. Both need to point at `SoldeVik.Utils.AL` instead. The same rename runs through many other files, which use `ConfigurationManager`, `ConfigurationType` and `ArcGisUtils`, sometimes through aliases such as `using ConfigurationManager = ...`, so I'll apply it everywhere at once rather than leave a mix.

I'm keeping the fully qualified form here instead of relying on the `using` directive. That is probably because another `ConfigurationManager` could be in scope, and qualifying it avoids ambiguity. Only namespace paths change; the members used (`CurrentUiCulture`, the config getters and setters, the registry path constants) keep their names. I should still check that the `AL` namespace exposes the same members. The build is the main check. Beyond that, a smoke test that localized strings resolve for a non-default UI culture would confirm behaviour is unchanged.